On the representative (user) edit page, changing a user's login and saving doesn't work. The save looks the record up by whatever is now typed in the login box. So a new login loads a different user, or nothing sensible. Admins should be able to open a representative, change the login along with the other fields, and have that same record updated with the new login.

Right now the "Visualizar" command loads the user with usuarioKraftRepositorio.Listar using the login from CommandArgument and fills txtUsuario, txtlogin and the other fields. On save, the handler reloads the stored record with Listar(txtlogin.Text) and then copies the form values onto it. That includes usuarioLogin = txtlogin.Text. The login box is therefore both the lookup key and an editable field. Once an admin types a new login, the save looks up a different user, or gets whatever Listar returns for an unknown login, and writes the edits there. The existing comment already calls this out.

I'll remember the login that "Visualizar" opened by storing it in ViewState when the record is shown. Save will reload by that stored value, and txtlogin.Text stays only as the new value to write. A hidden field would also work. ViewState is simpler and keeps the key off the form, where it can't be edited by mistake. If save runs without any "Visualizar" first, the ViewState entry is null and ToString would throw. I should check whether the save button can be reached in that state. A test should open u315, change its login and name, save, and confirm the success message. It should also confirm that the row with usuarioId u315 now has the new login and name.